In the board editor, if a duel (and its lineup question) is open and I pick a different board, the duel and question stay open. Saving then writes the old board's question and duel into the new board, and adding a duel still works as if a question were open. Switching boards should close whatever question and duel were open, so nothing leaks from one board into another.

Today, opening a duel through DuelItemScript.OpenDuel probably sets the editor's current question and duel. CreateScript.BoardClick switches the board root but leaves that state alone. A later CreateScript.Save then probably writes the Quiz board's lineup question over the Teams board's Q-0-0 and adds the open duel to Teams' Duels folder. AddDuel also behaves as if a question were still selected. The fix belongs where the board is switched, probably in CreateScript's board-click path: clear the open question and duel and hide their panels. Guarding Save alone would not be enough, because AddDuel and the visible lineup inputs would still reflect stale state. Resetting on switch covers every action at once.

The test should set up a second board, Teams, with a Buzzer Q-0-0 and a single duel "T0". It opens Quiz's first duel, switches to Teams, saves, and clicks AddDuel. It then checks three things. Teams' Q-0-0 is still Buzzer. Teams' duels are exactly "T0". No lineUpInput remains on Ann's screen, which confirms that AddDuel with nothing open adds nothing.